The raw-material classes in the Tinta, Terceirista and Autopeca segments still use single-letter base-class fields such as q, k, l, n, o and r. Those names say nothing, and they no longer match the shared raw-material base class, which uses descriptive field names. The Tinta class also uses the incompatible-raw-material type by its bare name. All of this should build against the shared base class and read clearly. Behaviour must not change: the same XML attributes, the same defaults and the same values loaded from the database.

In the Tinta raw-material class, the quality-control flag is the base field q. The constructor sets it to false. Carregar fills it through clsBase.CarregaDataRowBoolean from the fg_controle_qualidade column. GerarXml writes it as a bool under the fg_controle_qualidade attribute. The class also holds a Dictionary<int, clsMateriaPrimaIncompativel>, exposed through the MateriaPrimaIncompativel property. The constructor creates it empty, and Carregar fills it from ds.Tables[3] with sequential keys.

The shared base clsMateriaPrima in lormero.Negocio declares its fields with descriptive names, among them v_fg_controle_qualidade, v_cd_unidade_medida, v_ds_unidade_medida, v_fg_ativo, v_nr_perc_diferimento and v_qualidade_item. A reference to q therefore no longer matches the base. The cure is to use the descriptive name. I do not want to put a q alias back on the base, because that keeps the opaque name alive and gives two names for one field.

The incompatible-raw-material type is a separate problem. It lives in the Autopeca segment namespace, so from lormero.Negocio.Segmento.Tinta the bare name probably does not resolve, or does not resolve cleanly. I will write it as Autopeca.clsMateriaPrimaIncompativel, which resolves relative to the shared Segmento namespace. I could add a using for the Autopeca namespace instead. That would probably bring its other same-named types into scope, clsMateriaPrima among them, and make the file harder to read. Qualifying the one type keeps the dependency explicit. The qualified name goes in four places: the field, the public property, the constructor's initialisation, and the construction from each row in Carregar.

Behaviour has to stay as it is. The XML attribute keeps the name fg_controle_qualidade and is still written as a bool rather than through Convert.ToInt32. The existing comment about its text form possibly differing from fg_embalagem still holds, and I am not changing that difference here. The constructor default stays false. Loading still goes through CarregaDataRowBoolean, so DBNull handling is unchanged, while the direct Convert.ToBoolean on fg_embalagem above it still throws on DBNull. The dictionary is still created in the constructor, so GerarXml and Carregar never see null.

The same renaming has to happen in the other segments. In Terceirista, o, k, n, q and r become v_qualidade_item, v_cd_unidade_medida, v_fg_ativo, v_fg_controle_qualidade and v_nr_perc_diferimento, in the constructor, in GerarXml, in the foreach over quality items and in Carregar. In Autopeca, l and k become v_ds_unidade_medida and v_cd_unidade_medida, and the unit code is still written as a decimal. The public MateriaPrimaIncompativel property now names the Autopeca type outright. Callers that read it probably already work with that same type, but their use still needs a look.

A test should check that a new Tinta raw material reports the quality-control flag as false. A row with fg_controle_qualidade set should come out true after Carregar. GerarXml should emit the attribute under the same name and in the same form as before. The test should also fill Tables[3] with several rows and assert that MateriaPrimaIncompativel holds Autopeca.clsMateriaPrimaIncompativel instances keyed from 0 upward. For Terceirista, I would pin down that fg_ativo, cd_unidade_medida, nr_perc_diferimento and the quality items keep the same attributes.